The slot picker screen does not reliably record where it was opened from. Whenever it switches to its prompt state, it runs an entry step that should capture the screen the player is currently on, so that leaving the picker returns there. Today that step is given a different client value rather than the screen on display, so backing out can land somewhere unexpected. The wanted outcome is that every entry into the picker's prompt state records the screen actually current at that moment. Panels and dialogs opened from server packets need the same fix.

In SlotPickerScreen, each state-change routine has a case 0 that calls one of the Enter*FromState methods on Instance: EnterGuardFromState, EnterIdleFromState, EnterMoveFromState, EnterCrouchFromState, EnterAttackFromState or plain EnterFromState. It then sets StatusText to Strings.SelectPrompt and puts readyButton and TextLabel back into Controls. Every one of those entry calls passes GameClient.CurrentState. Going by the method names, the argument is the "from" side of the transition, meaning the screen the picker should go back to. Elsewhere, the client tests which screen is showing with GameClient.CurrentScreen, for example GameClient.CurrentScreen == GameClient.InventoryScreen. So CurrentScreen is the value that names the visible screen.

I think the cause is that GameClient.CurrentState and GameClient.CurrentScreen are not the same thing, or at least are not guaranteed to agree at the moment the picker opens. If CurrentState lags behind, or tracks something other than the visible screen, then the picker remembers the wrong origin. Leaving it then returns the player to the wrong place, or to a stale screen. Because the same pattern repeats in every case-0 branch, this is not a single slip. Each variant of the routine has the same wrong argument, so all of them need fixing.

I have two alternatives in mind. One is to change the Enter*FromState methods so they read the current screen themselves and drop the parameter. The other is to keep CurrentState in step with CurrentScreen wherever screens change. The first touches every implementer of those methods and every caller, and some callers may really need to pass an explicit origin. The second keeps two sources of truth that can drift apart again. Passing GameClient.CurrentScreen at each call site is the narrowest fix and keeps the method contracts unchanged, so that is the one I'm taking.

On edge cases: the comment in the first routine notes that only case 0 runs an entry step, and case 3 returns to the prompt without one. I am leaving that as it is, so only the case-0 entry calls change and the other branches keep their current behaviour. The order within case 0 also stays the same: the entry step, then StatusText, then the two Controls insertions. I still need to check what GameClient.CurrentScreen holds during early startup or while screens are switching. If it can be null there, the Enter*FromState implementations need to cope with a null origin.

The same argument appears in the packet handler's partial classes. ItemListPanel2, AutoUpgradePanel, ChatPanel, TertiaryTabs, ChoiceDialog, ScoreRow, GameScreen2, BoardScreen and ListPageDialog all enter from GameClient.CurrentState after being created or rebuilt. Those call sites should switch to CurrentScreen in the same pass so that the whole client behaves consistently. After that, I'll search the project for any remaining uses of CurrentState as an entry origin. I'll also decide whether it is still needed for anything else.

A test should open the slot picker from a known screen and drive it into state 0 through each routine variant. It should then assert that the origin handed to the entry step is the screen that was current. Leaving the picker should bring that same screen back. Another test should drive the case-3 path and confirm it still skips the entry step and sets no new origin. Similar checks for one or two of the packet-created panels would confirm that the handlers now record the visible screen as well.